The plugin test helper builds its throwaway project with placeholder names: "P", "HW", "S", "C", and steps called "Step0", "Step1" and so on. Anything that looks at such a plan, whether it is opened, saved or read back from a run, shows names that say nothing about what is inside it. The plan should carry readable, descriptive names for the project, hardware, specification and test case. Each step should be named after the plugin step type it holds, so a reader can tell what the plan does without decoding it.

Today PluginPlan creates a temporary folder and a socat pty pair. It then builds a TestProject named "P", adds empty hardware "HW" whose HardwareTypeMetadata comes from the loader's hardware type provider, and adds a specification "S" with a test case "C". AddStep names each new step "Step" plus the current TestSteps count, sets IsAbortOnFailure, and creates the step type object from the metadata it looks up in the test step type provider. The names are only placeholders. They were never meant to be read, but they are what ends up in the plan.

I will give the fixed parts descriptive names: "Plugin example", "Device", "Device check" and "Steps of the plugin". For steps, the natural readable name is the step type's DisplayName. I already need that metadata to call CreateTestStepType, so I look it up once before creating the step and use it for both the name and the step type object. This avoids a second cache hit. An unknown ID still throws from GetFromCache as it does now, only before the step is added rather than after, so a bad ID no longer leaves a half-made step behind.

One thing I give up is uniqueness. With the count suffix every step name differed, but adding the same step type twice now gives two steps with the same DisplayName. I still need to check whether AddNewTestStep or anything that looks steps up by name relies on unique names. Existing plugin tests should pass unchanged. A useful check is that a step added through AddStep carries its type's DisplayName and that repeated types in one case still execute.